The vault repository's multi-step writes fail now that the database provider retries on transient failures. Storing a new entry with its data key, storing an entry with its key and service account, and both rotation paths each open their own transaction, and that clashes with the retrying setup. These writes need to work again and still keep their all-or-nothing guarantee: no entry without its key, no half-applied rotation. A missing entry during rotation must still write nothing, and the first rotation path must still return false in that case.

Four methods in VaultRepository start a transaction with BeginTransactionAsync and commit it themselves. Two only insert: one adds the data key and the entry, the other adds the key, the entry and a service account. Two are rotations. They load the entry, mark the old data key deprecated if it exists, add the new key, and overwrite the entry's ciphertext, mask, DekId and rotation fields. One returns a bool and the other returns nothing. Both leave early when the entry is missing, and the disposed, uncommitted transaction then rolls back.

The provider now retries on transient failures. EF Core will probably refuse a user-initiated transaction that runs outside a retrying execution strategy, because it cannot replay a block of work it does not own. So these methods probably throw before they do any work. The fix EF Core expects is to obtain the strategy from db.Database.CreateExecutionStrategy() and pass the whole unit to ExecuteAsync: begin the transaction, do the reads and writes, save, commit. A retry then replays the full unit, not a single statement inside a transaction that is already broken.

I could drop the explicit transactions instead. Each method calls SaveChangesAsync exactly once, and that call is already atomic by itself. But the comments spell out the pairing guarantee, and the rotation methods read before they write. Keeping the transaction and wrapping it is the smaller and more obvious change, and it keeps the stated intent. Turning off retries for these calls would undo the reason retries were enabled, so I am not doing that.

The early returns need care. Inside the lambda, return false becomes the lambda's result, so the bool method returns the value from ExecuteAsync. In the void rotation, the bare return only ends the lambda. In both cases the transaction is disposed without a commit, as before. On a retry the lambda runs again against the same context. Entities added on a failed attempt are probably still tracked as Added, and adding them again is harmless. The rotations re-query the entry, which hands back the tracked instance, and then reapply the same assignments. One case I am not covering: the commit reaches the server, but the acknowledgement is lost. A replay would then try to insert the same keys again. I don't add a check that verifies success here, so that case stays as it is.

The other transaction sites in the project probably need the same treatment, so I still have to search for other callers of BeginTransactionAsync. Each comment about pairing and rollback moves inside the lambda, next to the code it describes. Each wrapper gets a short note saying why the strategy is there.

Tests should run against a context that has a retrying strategy configured. All four methods should complete and persist their rows. The key, entry and service-account inserts should either all appear or all be absent when one of them fails. The bool rotation should return false for an unknown entry and leave the old key's DeprecatedAt unset and no new key stored. The void rotation should behave the same way. After a successful rotation, NextRotationAt should equal the value passed in, including null, and RotationFailureCount should be zero.